Several test classes each define their own private helper that finds the back end's state for an app session and runs a function under that state's lock, and some also keep small helpers that look up an item's number on the host and tap it by that number. The copies drift and clutter every test file. Reading or changing the back end's state safely should be one shared capability of the app session that any test can use. Tapping an item whose text contains brackets, such as a button or tap label, should read as an ordinary tap command.

Right now this test class has a static `Locked<T>` that calls `ApiServer.StateOf(app.Api)`, takes `lock (state.Gate)` and passes the state plus `state.Users.Last()` to the callback. At least two other test classes carry near-identical copies that pass only the state, and one of them adds an `Action<State>` overload that wraps the action to return 0. The locking rule, which is to always go through `Gate`, is therefore restated in several places. If any of those copies were changed it would probably drift from the others. The session object already owns `Api`, so the lock-and-run logic belongs on `AppSession`, beside `Do` and `SmsCode`.

I'll put a generic `Func<State, T>` form and an `Action<State>` form on `AppSession`, with the action form delegating to the function form the same way the local overload did. The other classes then call `app.Locked(...)` directly. This class keeps its own two-argument `Locked`, because many of its assertions want the last user handed in. It becomes a one-line wrapper that picks `s.Users.Last()` inside the shared call, so the lock is still taken only once and the user is read under it, as before. I'm not moving the "last user" variant onto the session. It is specific to how this class builds its sessions, while other classes use `Users.Single()` or `Users.First()`.

The second cleanup is the tap helpers. `TapNumberOf` here, and `TapButton` in another class, exist only to turn a label like "[button] Hide other properties" into a number through `app.Host.NumberOf` and then tap that number. I'd rather write the label straight into the command, for example `tap [[button] Video tour]`. That keeps the tests readable and drops two more per-class helpers. It only works if the host's `tap` parsing accepts bracketed text that itself contains brackets and matches it the way `NumberOf` did. I need to check the command parser for that before relying on it. `TapAfter`, `Open` and `TapExactly` stay, because they do more than a plain lookup.

Nothing here should change what the tests assert. The Early Bird, video tour, tip-hiding and "Hide other properties" tests should behave exactly as before. The clearest check is that they and the classes using the shared `Locked` still pass. In particular, the two video tour taps must still hit distinct items, one marked "[tap]" and one marked "[button]", which is only true if the bracketed prefix takes part in the match.